Parse failures across the data-access parsers report their error code as a bare literal, 2 and in one place 0. Readers cannot tell what the number means, and the code is hard to keep consistent. Every parse error should carry a named, self-describing code without changing the values clients receive.

In this file, two catch blocks build a CallError of type Parse with the literal code 2, the handle's Url and the exception message. Both set payload to null. The same literal, written as 2 or 2L, appears in many parsers. One parser uses 0L for a failure inside a single event. Comments in other parsers explain "code 2" by hand, which shows the meaning lives only in prose. I want the meaning carried by a name, so a new ParseErrorCodes enum holds MessageStructureError for the whole-message case and GeneralError for the per-item case. A local constant per file would not give one shared definition, so an enum is the better fit.

The CallError constructor takes a long, so each use casts with (long). The enum values must stay 2 and 0, or clients matching on the number break. Every file needs the enum's namespace in scope, and one file names it as BL.ParseErrorCodes. A test should check that a malformed reply still yields a Parse error with code 2 and a null payload.